Two problems in the performance counter helpers. The method that dumps a whole category into a "counter_instance=value|" string repeats every entry once for each counter in the category, so the output grows and is misleading. Separately, when opening a counter fails partway, the exception is only printed and a half-made counter can still be handed back, left open. I want each entry listed exactly once, and a failed open to return nothing and release what it opened.

The category dump reads the category with ReadCategory and copies its values into an array of InstanceDataCollection. However, the copy and the walk sit inside an outer loop over `i` up to collectionCollection.Count, and `i` is never used. The inner work is the same on every pass, so the whole set of entries gets appended Count times. The fix is to drop that outer loop and do the copy and the nested walk over counters and instances once. The trailing "|" after each entry and the format of each entry stay as they are. A test should read a category with several counters and check that each CounterName_InstanceName pair appears exactly once in the result.

In the method that builds a counter, the catch block only writes ex.Message to the console and then returns performanceCounter. If the exception comes after the counter object exists but before it has been stored for reuse, the caller gets a counter that may be misconfigured, and nothing owns it to close it. I'll dispose it in the catch when it is non-null and set it to null, so callers see null on failure. I still need to check the callers to make sure they tolerate null rather than dereferencing it blindly. I also need to confirm that nothing in the try stores the counter in the cache before the exception could occur, because disposing a cached instance would break later reads.